After saving stock in the stock editor, the item contents screen and the stock grid stay out of date until they are reloaded by hand. Also, a freshly saved stock offered as a single-quantity pack line gets the wrong line type. Both screens should refresh, and the line should be typed correctly.

Today OnSaved calls base.OnSaved and then, when _isAddToContents is set, builds a single-quantity pack line from the saved entity. Nothing tells the other screens that the stock changed. The comment I'm adding records that each screen waits in its own form. The item contents listen for StockSavedEvent carrying the model. The stock grid listens for a CompositePresentationEvent of StockHeaderDTO. So I publish both on EventAggregator right after base.OnSaved, before the _isAddToContents branch, so they fire on every save and not only when adding to contents. A single shared event would force me to change the subscribers, which I want to leave alone. The header only needs Model.Id, so I send a StockHeaderDTO with just that id. The subscriber probably reloads by id, though that still needs checking.

Separately, the pack line is given PackItemLineTypeEnum.Stock, and it should be PackItemLineTypeEnum.Item. A test should show that both events fire with the saved id, and that the built line carries the Item type.